The asteroid explosion code works, but it is harder to read than it should be. The inner debris limit is shifted right by subtracting negative one, and the midpoint of the debris fan is computed with casts that add noise. The code should say the same thing more plainly, with no change to how explosions or debris behave.

When `explosionDroite` is true, `limiteGaucheV.x -= -1` moves the inner limit one unit right, and the else branch moves it one unit left. The double negative makes a reader stop and work out the direction, and the comment exists only to explain it. Writing it as an addition of 1 says the same thing directly, so I can shorten the comment to just the intent: debris stays on the chosen side. Also, both the `rotation` calculation and the shift of `debut` wrap `limiteDroiteV` in a `(Vector3)` cast before adding `limiteGaucheV`. That cast is probably redundant because the limit vectors are probably already `Vector3`. I still need to check their declarations before dropping it.

That check is the main risk. If the limits turn out to be `Vector2`, dropping the cast changes the type of the midpoint. Mixing that midpoint with `debut` could then fail to compile or pick a different overload, so I confirm the types first. The rotation, the midpoint and the offset of `debut` should stay exactly the same. A test should pin down that, for both values of `explosionDroite`, the limits passed to `creationDebris`, the rotation and the spawn position match what they are today.